PnL bookkeeping cannot hold a locked position. A buy fill is booked as closing short whenever it fits within the short quantity, and a sell fill likewise closes long, even when the fill was an opening order. So an account that deliberately holds long and short together, such as long 1 against short 2, collapses to a net position, and quantities, average prices and realized PnL come out wrong. An opening fill should always add to its own side, whatever the opposite side holds.

Today CalcPositionAndPnL only receives instrument, side, quantity and price. For a buy it opens long only when ShortQty - orderQty < 0. Otherwise the whole quantity closes short. A sell mirrors this against LongQty. The offset is known one level up: UpdatePnLOnOrderFilled uses it for CalcCommission. It is simply never passed down, so an explicit Open fill is treated exactly like a close whenever it happens to fit in the opposite side.

The fix is to pass the offset through and let OrderOffsetType.Open always take the "increase" path, while the existing quantity test stays for every other offset. I keep that fallback rather than switching to a strict open-versus-close rule. Close and CloseToday fills, and any caller without a meaningful offset, still need the old netting behaviour, and a close larger than the opposite side should still open, as it does now. The commission line stays where it is, is still added before the position update, and is never reversed.

Callers need a look too. The pair-filled and import paths currently book every leg as Open. With this change that would turn every closing pair into a lock, so they must pass Close for closing pairs. A test should pin the lock case: starting from no position on one instrument, open sell 1 at 3520, open buy 1 at 3515, then open sell 1 at 3525. That should leave LongQty 1 and ShortQty 2, not a netted position, and TPPnL should match the expected value. The same test should also confirm that Close fills still net as before.